Connecting to and programming the LOGSYS board is unreliable in several ways. Reconnecting to a board of the same product as the one already open reopens it without releasing the old USB device and JTAG objects. A failed chain scan is treated as success, so Connect goes ahead with no usable chain. A device-list refresh during programming can disrupt the JTAG session in use. A failed programming run still marks the processor as running. Closing the device mid-programming can leave it marked as configured. Connecting, refreshing and programming should fail cleanly and never leave stale handles or a false "configured" or "running" state.

Connect closes the currently open device only when the newly chosen one has a different ProductName. When the product is the same, OpenDevice runs over the existing fields, so the previous USB device and JTAG objects are never closed. There is no good reason to treat the same product differently. I will call CloseDevice whenever currentDevice is set, and reword the summary to say that an open device is always closed first.

The next problem is the chain check. Query returns -1 on failure. Connect throws "No devices in chain." only when the result is exactly 0, so a failed scan lets it continue. I will change the test to queryResult <= 0 and treat a failure as an empty chain. That keeps the existing exception and message, which is what callers already expect for a board that answers nothing. UpdateDeviceList calls Query unconditionally, and Query closes JTAG. If the refresh happens while programmerThread is alive, it closes the connection the worker is scanning through. I will skip Query whenever the thread exists and IsAlive. The list then simply does not refresh during programming. That is better than locking, because it avoids having Query wait on a long programming run.

CloseDevice has an ordering bug. It sets isConfigured = false first and only then deals with a live programmerThread. A worker that finishes in that window can set the flag back, so after CloseDevice the object still looks configured. I will clear isConfigured after the thread handling, once the worker can no longer touch it.

Inside the programming thread, the breakpoint-enable write and the break/reset/restart-reset sequence go through the class's own ScanDR wrapper. I still need to confirm how that wrapper reports errors. Because failures currently do not end the run, it probably absorbs them. These scans should fail the run instead. I will call jtag.ScanDR directly with ScanDRMode.DefaultOperation, so an error there propagates through the worker's normal error path. I am leaving BeginOperation/EndOperation and the Thread.Sleep(100) between reset and restart-reset as they are.

One more change in the programming code outside this file is related. ProgrammingDone calls controller.SetRunning() no matter what success is, so it should only do that when success is true. Otherwise the processor is reported as running after programming has failed. I should also check the other callers of Query to see whether any of them rely on -1 being accepted.

Tests should cover each of these:
- Connecting twice to devices with the same product name closes the first device's USB and JTAG objects before the second open.
- A Query result of -1 makes Connect throw ConnectionErrorException with "No devices in chain."
- UpdateDeviceList does not call Query while the programmer thread is alive, and still calls it when the thread is null or has finished.
- ProgrammingDone(false) leaves the controller not running.
- Calling CloseDevice while programming is underway leaves isConfigured false after it returns.
- A scan that fails in the breakpoint or reset sequence ends the programming run as a failure.